The bullet pool manager has seven near-identical methods that grow the hand gun, AK, Uzi, sniper, arrow, bazooka and ice bullet caches. In each one, the local holding the loaded prefab is called `gameObject`, the same name as the component's own `gameObject` member. The spawned bullet is just called `component`. That makes the methods easy to misread, for example mixing up the prefab, the new bullet and the manager's own object.

I want the locals in all seven methods renamed so they say what they hold. Pooling behaviour must stay exactly as it is today.

Each of these methods first looks in its own list for a reusable bullet. The search itself is only partly visible here. When nothing is found, the method grows the pool. It loads the prefab named by the skill table's `effect_bullet` for the given `skillID`. It instantiates that prefab as a child of the manager with `NGUITools.AddChild(base.gameObject, ...)` and takes the `GunBullet` component from the instance. It then deactivates the new bullet, appends it to the matching cache list and returns the last element of that list. The same block appears for `handGunBulletCache`, `akGunBulletCache`, `uziBulletCache`, `sniperBulletCache`, `arrowBulletCache`, `bazookaBulletCache` and `iceBulletCache`.

The problem is readability, not behaviour. The local called `gameObject` holds the prefab asset, not a scene object. It shadows the inherited `gameObject` of this component, which is why the parent argument has to be spelled `base.gameObject`. A reader skimming the line can easily take the prefab and the parent for the same thing. The local called `component` hides the fact that it is the freshly spawned, pooled bullet. The comments above the hand gun version already talk about "the prefab" and "the bullet", so the names in the code should match that wording.

I'll rename the first local to `prefab` and the second to `bullet` in all seven methods, and nothing else. The repetition strongly suggests pulling the grow-the-pool block into one shared helper that takes the list. I'm choosing not to do that here. A pure rename is trivially checkable and carries no risk of changing which list gets the bullet. A helper would change the method structure and deserves its own review. Applying the rename the same way in every copy keeps the seven methods visibly identical, which also makes any later extraction easier.

I have to keep `base.gameObject` exactly as written for the parent argument. Once the local no longer shadows the member, plain `gameObject` would also compile to the same thing. Leaving `base.` in place keeps the edit minimal and the intent explicit. I also must not touch the `SetActive(false)` call, the `Add` into the correct cache, or the `Count - 1` return. Those lines only change where they mention the renamed local. Because `prefab` and `bullet` are locals scoped to each method, they can't collide with a field or with the `result` variable used in the reuse loop. The types are stated explicitly, so nothing about inference changes either.

Nothing outside this file needs to change, since locals are invisible to callers. The existing comments in the hand gun method stay accurate after the rename. They describe the load being repeated whenever the pool grows, and an inactive bullet being returned again if the caller never activates it. Both are still true, because this edit does not alter that flow.

For a test, the useful thing to pin down is that every pool behaves as before. For each of the seven caches, asking for a bullet when none is reusable should do four things: return a `GunBullet` that is inactive, make it a child of the manager's object, append it as the last element of that pool's list, and leave the other pools' lists untouched. A check that each method appends to its own list, and not to a neighbour's, guards against a slip during the repeated edit.